The send path in the data-transfer view model no longer builds against the current shared libraries. The progress-cancel enum and the way the sender's XactNet address is looked up have changed. Send should compile again, keep its no-cancel behaviour, and still stamp the sender's address on outgoing data.

The send routine starts progress with AllowCancelEnum.Disabled, and the comment there says the user must not be able to stop a send partway through. It then gets the sender address from XactNetUtils.GetCurrentUserXactnetAddress(_xm8State). Neither matches what the rest of the data-transfer code now uses. Elsewhere, cancel values have become Yes, and enum values are being renamed across the view models. So I map Disabled to AllowCancelEnum.No, which keeps the meaning. For the address I call _xm8State.GetXactNetAddressWithUserCode, which also hands back an out flag saying whether the address is temporary.

I keep the existing empty-string check that decides whether FromXNetAddr is set. I capture the temporary flag but don't act on it for now. Whether a temporary address should be refused or logged needs a look later. A test should confirm that send still can't be cancelled and that FromXNetAddr gets the state's address when one exists.